The game-data loader refers to the item fragment type by a name that no longer matches the item type enum, so the file does not build with the current code. That blocks the data tables from being loaded, including from the new test project. It should compile again, and fragment items should still be picked out the same way.

When building the resource view, the loader creates an ItemData for each ID, calls UpdateItemData(false), and keeps the item only if m_nType equals the fragment type and m_nResourceShowType is 1. The fragment check goes through itemType.item_fragment, which probably no longer exists in that form. The enum to use appears to be ItemType, with the fragment member named Item_Type_Frag. I will point the comparison there rather than add an alias for the old name, so only one name is used. I still need to confirm that Item_Type_Frag has the same integer value as the old member. If it does not, the filter quietly picks a different set of items.

While I am in this file, the attribute-string parser casts an int to double before calling SetAttrDouble. That cast is redundant because an int widens to double on its own, so I will drop it with no change in behaviour. A test should load an item table and check that only fragment items with ResourceShowType 1 appear in the resource view, each under its own item ID.